Combining two StatisticsData objects with the two-argument constructor keeps only five counters. The combined result has TotalZombiKilled left at 0 and ArrowsPerBowCount left null, so the zombie kills and the per-bow shot counts are lost. Callers therefore rebuild the totals by hand. Merging two statistics should carry every figure, with the shots of each bow added up by bow name.

Today the merging constructor adds ShotsMissed, ShotsOnAim, ShotsOnBullsEye, TatalShotsTaken and TotalTimeGamePlayed. It does not chain to the parameterless constructor, which is the one that creates ArrowsPerBowCount as an empty list. So the merged object has a null list and zero zombie kills. That is why the score board keeps its own loose counters and a Dictionary of shots per bow, and then builds the saved total field by field. I'll chain to this() so the list exists. I'll also add TotalZombiKilled, and walk both inputs' bow lists together using Concat, which needs System.Linq. For each entry I find the bow with the same name in the new list, create it with a zero count if it is missing, and add its SHotArrow. The new entries are fresh objects, so the merge never changes the inputs' lists, and the score board can fold one bow shot into its gathered StatisticsData with this constructor.

I'm assuming neither input has a null ArrowsPerBowCount. Stored data that was deserialized without the list could still hit that, so the saved-data path probably needs a look. A bow name that appears twice, within one list or across the two, should collapse into one summed entry. A test should merge two stats with overlapping and distinct bow names plus zombie counts. It should check the sums, the number of entries, and that neither input was modified.